The loop counters in the grade program have names that say the wrong thing. The counter that walks through the 15 students is called NOTAS, as if it counted grades. The CSV export uses AGREGAR and AGREGAR1 for the header column and the student row. In Main, the menu choice is stored in Menu, which sits right beside the menu() method. This makes the two-dimensional notas indexing hard to read and easy to get backwards. I want every counter named for what it walks over, with entry, display and export behaving exactly as they do now.

Grades are stored as notas[class, student]. The first index runs 0 to 4 for the five subjects, and index 5 holds the average. The second index runs 0 to 14, one per student. In ingresarnota, the display method and the export method, the outer counter over that second index is called NOTAS. So a read such as notas[CLASES, NOTAS] looks like "class by grade" when it really means "class by student". With a mixed-up name like that, someone editing these loops could easily swap the two indices or loop to the wrong bound.

The fix is a rename only. In all three places the student counter becomes ALUMNO, which matches how it indexes NOMBRES and the second dimension of notas. In the export method, the header loop counter AGREGAR becomes COLUMNA, because it steps through TITULO 0 to 6. AGREGAR1 becomes FILA, because each pass writes one CSV row. The inner grade counter there, TODAS_LAS_NOTAS, becomes CADA_NOTA so it matches the display loops that already use that name for the same 0 to 5 walk. In Main, Menu becomes OPCION. C# is case sensitive, so Menu never collided with menu(), but it reads as if it did, and OPCION says what the value is.

I considered doing more, such as turning these do/while loops into for loops, naming the magic bounds 4, 5, 6 and 14, or fixing the bare "\r" line endings and the trailing separator. Each of those changes behavior or file format, or at least widens what reviewers have to check. Keeping this to names means the program's output should not change, and the diff stays easy to verify by eye. The existing comments about culture-dependent decimal parsing, the appended header on reused file names, and tab alignment stay true as written.

One thing I need to check is scoping. The export method now has two locals named CADA_NOTA: one inside the display loop's do block and one inside the FILA do block. These are sibling blocks, not nested ones, so C# accepts them. It would only refuse if one enclosed the other. ALUMNO and FILA are declared at method level, and each name appears only once in its method, so there is no conflict there either. The renamed OPCION still drives both the while condition and the switch, so option 0 still ends the loop after its case runs.

Nothing outside these methods should refer to these locals, since they are method-scoped. The static fields notas, NOMBRES, datos and TITULO keep their names. Every use of the old names has to change in the same pass, or the build will fail. The compiler will catch any I miss, which makes this a low-risk rename.

To check it, the project has to compile cleanly. A run should take 15 students by five grades, then compare the console table and the CSV against a run before the rename. Each row should show the same name beside the same five grades and average, in the same order. The CSV should have the same header cells, separators and carriage returns, byte for byte. Choosing option 0 should still exit the loop, and an unlisted number should still just redraw the menu.